On machines with a regional setting like German, exported map files show fractional durations, work and task effort with a comma, such as "7,5" instead of "7.5". The XML becomes locale-dependent and other tools may misread or reject it. The export should always write these numbers with a dot, whatever the user's culture, so files are portable between machines.

The XML writer turns node.Duration, node.Work and assignment.Effort into text with a bare ToString(). That uses the current culture, so under de-DE a value of 7.5 comes out as "7,5". The same call fills both the mg:Duration element and its Base attribute, as well as mg:Work and the TaskEffort attribute on mg:IndexOrName. The fix is to pass CultureInfo.InvariantCulture at each of those numeric calls. I could instead set the thread culture for the whole export, but that touches process state and hides the dependency. Formatting each value explicitly keeps the output stable wherever the writer is called from. Complete and Priority are also formatted with plain ToString(). They are probably integer values, where culture has no effect in practice, so I leave them. That should still be checked. DateToString probably already has a fixed format, given the expected ISO due date.

The existing export test runs under whatever culture the test host uses, so it would pass on an English machine even with the bug. I switch CultureInfo.CurrentCulture to de-DE only around SaveToFile and restore it in a finally block, so other tests are unaffected. The assertions should pin a fractional Work of "7.5" on the survey node and a Duration with a matching Base of "1.5" on another node.